Merging a divergence's columns into a macro block fails with a null reference when the divergence has no incoming connection. Such divergences are legitimate in SFC programs. Merging should still succeed, and the column walk should simply not resume upward from a missing input.

When a divergence is merged, the code copies the divergence's own incoming connection onto the new macroBlock by reading (Key as dynamic).ConnectionIn.GlobalId. It does this so that later code treats the merged block as if it were the divergence. If the divergence has no ConnectionIn, that dereference throws before ColumnContent is filled and CalculateMarcoBlockInfo runs. The fix is to copy the connection only when it exists, leaving macroBlock.ConnectionIn null otherwise. I prefer this to inventing a placeholder connection point, because a fake GlobalId would send GetColumninData to look up an object that does not exist.

Leaving ConnectionIn null moves the failure downstream. Every caller that resumes the walk with macroBlock.ConnectionIn.GlobalId, returnMacroBlock.ConnectionIn.GlobalId or MergedMacroBlock.ConnectionIn.GlobalId needs the same null check. In one caller, obj has to be initialised to null, because it is an out argument that is no longer always assigned. A test should merge a divergence that has no input and check two things: no exception is thrown, and the merged block holds the column content. It should also confirm that a divergence with an input still passes its GlobalId through.